The Huawei request models that build subscriber accounts repeat an unneeded enum cast every time they work out `BillCycleType`. It appears in four places: the two primary-number builders and the two additional-number builders. The cast hides what the comparison actually checks and makes an already long ternary harder to read. It is part of a wider cleanup of redundant conversions across the API models. The wanted outcome is the same `BillCycleType` logic, easier to read, with no change to the "01", "28" or "15" value that each plan ends up with.

In each of the four account-building blocks, `BillCycleType` is set by a nested ternary. If the plan's payment type is `PaymentType.Prepaid` and `primaryPlan.IsHybrid` is true, it is "01". Otherwise it is "28" when `primaryPlan.PaymentType` is `PaymentType.Postpaid` and the plan is not hybrid. Anything else gets "15". The first test wraps `GetPaymentType(primaryPlan)` in an explicit `(PaymentType)` cast and extra parentheses before comparing it with `PaymentType.Prepaid`. That makes the helper look as if it returns a raw integer or some other type that needs converting, which is misleading.

This cleanup hinges on what `GetPaymentType` returns. If it already returns `PaymentType`, the cast is an identity conversion and dropping it changes nothing at runtime. I still need to check the signature before relying on that. If it turned out to return an `int`, the comparison without the cast would stop compiling, so the compiler would catch a wrong assumption rather than let a silent behaviour change through. A nullable return would also need a look. There, lifted equality with `PaymentType.Prepaid` gives false for null, whereas the cast would throw on null, because it is to the non-nullable form. The same kind of redundant conversion is being removed elsewhere in the models. Examples are the `paymentType.HasValue ? (int?)… : null` dance in `PurchasedOfferingDTO`, the tuple deconstruction in `SavedFileInformationModel`, and the `(int)` casts on `FreeSimCount` and `PaidSimCount`. So it makes sense to handle these four spots in the same pass.

I am keeping the edit to removing the cast and not restructuring the expression. One option is to pull the ternary into a shared helper, since all four blocks repeat it word for word. That would be a reasonable follow-up, but it widens the change beyond a readability fix. I also notice the first condition goes through `GetPaymentType(primaryPlan)` while the second reads `primaryPlan.PaymentType` directly. Whether those two sources always agree deserves its own look. I don't want to mix a possible logic change into a cleanup that should preserve behaviour, so I leave both reads as they are.

The edge cases are the plan combinations. A hybrid prepaid plan should yield "01". A non-hybrid postpaid plan should yield "28". Every other combination should yield "15", including non-hybrid prepaid and hybrid postpaid. None of the nearby fields change: `BillLanguage`, `InitialBalance` (either `initialBalance` or 0 for additional numbers), and `CreditLimit`, which is computed from the postpaid/non-hybrid condition or fixed at 0 for additional numbers.

A test should build each of the four request types for a hybrid prepaid plan, a non-hybrid postpaid plan and at least one other mix. It should then assert that `BillCycleType` comes out as "01", "28" and "15" respectively. That pins down that removing the cast leaves the mapping intact. It also guards the four copies against drifting apart if someone later edits one of them alone.